When I leave the garage while a locked car, driver or paint is on display, that locked item stays selected and can end up being driven. The chosen paint for each car is also lost between sessions. Leaving should fall back to an unlocked choice, and car and paint choices should be kept.

Today HandleChangePanelEvent only calls ResetAll when the garage closes, and that destroys both previews. The fall-back to item 0 for a locked selection runs only when entering a tab or switching tabs, through HandleChangeTypeOfCustomization. So if the player browses to a locked Bus 2 and presses Back, nothing puts the selection back to an unlocked item. SaveScore stores paint unlocks but not which paint each car uses. The simplest fix is to reuse the tab's own fall-back, calling HandleChangeTypeOfCustomization(SelectedCustomization, true) when leaving, guarded by theCar != null. After that I call SaveCustomizationData. I prefer this to writing separate unlock checks, because it keeps one definition of "reset to item 0".

For the paint I add a SelectedPaintSaveKey, save CurrentCarPaintIndex next to the paint unlocks, and apply it in Start through CustomizePaint(false, index), defaulting to 0. In the GarageTests test I leave on the locked Bus 2 and start Level 1, then expect "Bus 1(Clone)". The reload check should show that CurrentCar is CarDataBus[1] and that Bus 1's paint is Color.red.